The five-period view test (UCGalsaRixByPer5) feeds the view a hand-built period list and a hand-built report table for a made-up firm 7, so it proves nothing about what the real server returns. It also never covers an organisation whose record has no department, which is a common setup. I want the test to open the view as the menu does, against the PostgreSQL test database through the real server objects, for an organisation with no department. That organisation's report for the current month must appear in the grid, and no message may be shown to the user.

Right now the test sets Globals.Ctx to a detached context for firm 7 and sets Globals.CurrentFirm to 7 and CurrentFirmDept to an empty string by hand. It then serves IReps.GetPeriodList and IReps.GetRepRst from lambdas. GetRepRst records the parameters it is asked with and returns a REPRST2 table holding a J0100 report and a J0101 child, so the asserts only show that the view passes IDOrg 7 and draws whatever rows it is handed. The real query behind GetRepRst, the real period list and the way the organisation's parameters are loaded are never exercised. An organisation stored with only code, EDRPOU and names never reaches the view.

I'll make the test seed its own data: an ORG row with CODE, EDRPOU, NAME and SHORTNAME only, plus a FORM, PART, GROUPS and a FORMPRT link under one high code. Each run first deletes the CARD, FORMPRT, FORM, PART, GROUPS and ORG rows for that code, so it can run again without leftovers. I create the report through the server's Reps.CreateDocument for the first day of the current month, rather than inserting a CARD row by hand. That way the card has whatever the server normally writes, and the view's default period should include it. Before touching the database I register the single-database startup connection for IStartupConnect and, as the other PostgreSQL-backed tests do, clear System.Transactions.Transaction.Current.

The served calls then pass through to real instances. GetPeriodList and GetRepRst go to a ZvitPublishedObjects.Server.Reps, with the arguments unpacked in order. GetOrgDateBeg and a newly needed GetOrgByCode go to a server Org. I keep serving CanRunModule as before so the view still opens the way the menu opens it, and the role-data calls stay as empty collections. I considered keeping the lambdas and just returning richer fake tables, but that would still test my own fixture rather than the server's SQL, and the point here is the behaviour for a real department-less row.

Instead of assigning CurrentFirm and CurrentFirmDept directly, I call Globals.LoadOrgParams(org) inside the served scope. That is what choosing the organisation in the main window does, and it is exactly the path where a missing department could go wrong. It reads the row through GetOrgByCode, which is why that call must now be served. The Ctx keeps user 1 but takes the seeded organisation as FirmCode. The saved globals still need restoring afterwards; I expect the existing finally block to keep doing that, but since LoadOrgParams probably sets more than CurrentFirm and the department, I should check that nothing it changes leaks into later tests.

The asserts change shape. The grid is still pulled out through reflection on the base type's ultraGrid1 field. I check that some row's CHARCODE is T0100166, using a contains check rather than a single-row check because the real query decides how many rows appear. I also check that the window's Messages list is empty, so a null department that surfaces as an error box or warning fails the test. The IDOrg check on recorded parameters and the child-band check go away, since nothing records parameters any more and the seeded form has no attachment.

Other tests in the suite are moving the same way. The administrator console and the medical institutions card now run over real server objects against the PostgreSQL database with their own cleanup. This test should follow the same pattern, so the whole suite shares one way of reaching the database.